When the machine runs IE6, the update check quietly rewrites every "https" in the server URL and in the JSON it gets back to "http". This affects both the update list and the check response. Updates should always use the configured base URL and keep the server's content exactly as sent, whatever the browser version.

Right now, the update code checks HwInfo.IsIE6() in three places. The request URL comes from AppCentral.Update.BaseUrl, and when IsIE6() is true every "https" in it is replaced with "http" before the request goes out. The same replace also runs on the response content in two spots: once before JSONParser.ParseJSON builds the list of UpdateFileInfo, and once before the UpdateCheckResponse is built. A blanket string replace on JSON is crude. It also rewrites any "https" inside values and other fields, not just the URLs.

My fix is to delete all three branches and pass both the URL and the content through untouched. I don't want to narrow the replace to only the URL fields, because that keeps the downgrade in place. If IE6 machines really can't reach the server this way, that is a transport problem to solve elsewhere. After the change, HwInfo.IsIE6() may have no callers left, and that still needs a check. A test should confirm that the request URL equals BaseUrl exactly, and that parsed URLs keep "https" even when IsIE6() returns true.